In a conversation, long-pressing a message does nothing. Users want a long press on one of their own messages to show who has read it, and a long press on a picture someone else sent to open it zoomed in full screen. Two smaller things also need fixing. After participants are added to a conversation, the toolbar still shows the old title. When the attachments sheet opens for a gallery type, the attachments toolbar title does not match the type that was chosen. Tests should cover sending a photo from the device and zooming into it on the other side.

Today the messages adapter handles taps on a message's status but has no long-press handler, so there is no path from a message to any detail screen. I'll give the conversation activity a public entry point that takes a ChatMessage. The adapter's long-click handler will call it after casting its context to ConversationActivity. In the adapter I check that AdapterPosition is in range before indexing ChatMessages, because a recycled or removed holder can report -1. The activity decides what to open. If vm.IsMessageFromMe says the message is the user's own, it opens MessageDetailActivity. That activity gets a snapshot of the container view as background, the message, and the view model, each passed through the ApplicationUtilities store. This is probably because the objects are too large or not parcelable for intent extras. For anyone else's message whose attachment type is Image, it opens ExpandedImageActivity with the attachment Id and the stream from vm.GetImage. Any other message does nothing. Keeping the branching in the activity, not the adapter, keeps the adapter free of navigation and store details.

When participants are added, the AddParticipant result branch only calls vm.AddContacts. The conversation's display name can change then, so I reset the toolbar title afterwards. It uses Extra?.Name and falls back to ParticipantsAsString, which probably matches the initial title.

When the attachments sheet opens for a gallery type, the state is set to collapsed but the title toolbar is never updated for that state and type. So right after setting the collapsed state I call SetAttachmentsTitleToolbar with the sheet's state and the type.

Tests should pin down the whole flow. Pick a photo on the device and send it. Then switch to the recipient, long-press the first message in rv_messages, and expect ExpandedImageActivity with the zoomable image.